The dragon-soul tests do not cover teaching a dragon skill book from its item tooltip. Opening the book's tips and pressing the learn button should open the skill panel showing the current and next skill level and the cost. Confirming with no books chosen must send nothing. Auto-selecting should pick just enough books to reach the next level's exp and show it as complete. Confirming should send the eat-book request for that book and the books fed to it. When the server replies with the new book, the panel should show it. A test should lock this flow in.

The existing tests in this class drive real panels against an in-process ItemServer. They use helpers like Soul, SoulInfo, Give, Open, Load, Click and Label. None of them goes through the skill-book path. That path starts at ToolTipPanel.ShowItemTipsPanel for a character-package item and goes through the DragonSkillLinWuButton into OperateDragonSkillPanel. I want one end-to-end test that follows it with the same helpers, rather than testing the panel's selection logic alone. The bugs that matter here are in the wiring: the tooltip button, the panel reading the book it was opened for, and the message layout.

For setup I give the server a soul grown to level 10, since the panel should only let a soul of that level learn from a book. I also give three items, 91, 92 and 93, all of type 7001. With the panel opened from item 91, I check the labels under SkillInfo for "Lv1Combo strike" and "Lv2Combo strike", and CostMoney for "500". Clicking SureButton with nothing selected must produce no message. I check that server.Read throws rather than adding a timeout check of my own. Next, AutoSelectButton should fill Percent with "100%". The two other books give 50 each, which makes the 100 exp the next level needs. The request must be DRAGON_BOOK_EAT_BOOK_CLIENTCMD_C and carry the target id, a count of 2, then 92 and 93. I read four uint32 values in order so that the count and the ordering are both pinned down.

For the reply I copy what the server would really do. It removes the three eaten items through REMOVE_DATA_ITEM_CLIENTCMD_CS and gives a new item 94 of type 7002. Then it sends RetDragonBookEatBook with book_this_id 91 and new_book_this_id 94. The panel probably handles that reply on a later frame. So I wait with server.Pump until SkillNameDesLab reads "Lv2Combo strike", instead of reading the label right away.

Last, CostMoney should show "800". That shows the panel rebinds to the new book's next level, not just its name. Removing the old items before the reply also covers the case where the panel still points at item 91 after it is gone. The test needs no production code changes.